A minus sign right after an opening parenthesis is treated as subtraction rather than negation, so formulas like "a = (-3) * 2" or "a = 2 * (-3 + 1)" do not give the right result. A leading minus inside parentheses should negate the value that follows, just as it does after an operator, a comma or "=".

When the tokenizer reads a MINUS, it looks at the previous token. If that token is a NUMBER, COLUMN_NAME, VARIABLE, PREVIOUS, CLOSE_PAREN or OPEN_PAREN, the minus stays binary. Otherwise it becomes NEGATIVE and gets 3 extra precedence. OPEN_PAREN does not belong in that group, because a "(" cannot close off the left operand of a subtraction. In "(-3)" the minus has no left operand at all, yet it is still handled as binary subtraction. The fix is to drop OPEN_PAREN from the check so that "(" counts like any other operator. CLOSE_PAREN must stay in the group, since a minus after ")" really is subtraction. The comment should also list "(" among the unary contexts.

The tests should cover "(-3) * 2" giving -6 and "2 * (-3 + 1)" giving -4. They should also keep "5 - (2 - 3)" giving 6, to confirm that a minus inside parentheses after an operand is still subtraction. Together with "2 * -3" giving -6, these cover a minus after an operator, after "(", and after an operand.